Parsing a URI's query string into a dictionary currently hands back keys and values still percent-encoded, so callers see "%20" or "%2C" instead of the real characters. Returned keys and values should be decoded so callers get the actual parameter names and values without decoding them themselves.

The extension method takes uri.Query, trims the leading '?', and splits on '&' and ';'. It then splits each parameter on '=' and groups by the first part. A value that contained '=' gets rejoined with "=", a missing value becomes "", and values for repeated keys are joined with ",". Nothing decodes the escape sequences, so both keys and values come back raw. Two parameters whose names differ only in encoding, such as "a%2Cb" and "a,b", end up as separate groups.

I'll apply Uri.UnescapeDataString to the key selector and to the whole value expression, after the "=" rejoin. Decoding happens only after the split on '&', ';' and '=', so an encoded "%26" or "%3D" cannot create extra parameters. Decoding the key inside GroupBy makes differently encoded names merge into one entry. One thing stays unhandled: UnescapeDataString leaves '+' as is, so form-style spaces still come through as '+'.

Tests should check a value containing "%20", a key containing an escape, an encoded "%3D" in a value, and that comma-joining still works for repeated keys.